The decoder callback interface that the Telnet component implements uses single-letter member names such as a, b, c, d and e. These are overloaded by signature, so a(int), a(int, StringValue), a(byte[]) and a() each raise a different event. Reading or maintaining the component means keeping a mental table of which overload raises which event, and one wrong signature sends data to the wrong handler. I want each callback to carry the name of the event it raises. The same should hold for the related Ipport, Rexec and core event interfaces, with no change in behaviour.

Today Telnet implements IDecoderListener explicitly through members named a, b, c, d and e. Only the parameter list tells them apart. a(int commandCode) raises OnCommand, a(int, StringValue) raises OnConnected, a(byte[]) raises OnDataIn and a() raises OnReadyToSend. b(int, StringValue) raises OnDisconnected, b(int) raises OnDo and b(byte[]) raises OnSubOption. c(int) raises OnDont, c(int, StringValue) raises OnError, d(int) raises OnWill and e(int) raises OnWont. Each body returns early when the event has no subscriber, builds the args and invokes the event. That logic is fine. The trouble is purely the naming: the mapping from overload to event lives only in the reader's head, or in comments like the one in the Ipport component, which warns that renaming one means matching the interface.

I plan to rename each interface member after the event it raises: OnCommand, OnConnected, OnDataIn, OnDisconnected, OnDo, OnDont, OnError, OnReadyToSend, OnSubOption, OnWill and OnWont. The alternative the code hints at is to keep the short names and document the mapping more carefully. That is the current state, and it has already forced such comments. Names that match the events make the comments unnecessary, and the compiler then catches mismatches by name instead of by signature.

Because these are explicit interface implementations, the interface declaration itself has to change in lockstep. So does every caller that invokes these members, probably in the decoder that drives Telnet. The same rename applies to sibling interfaces. IIpportEvents becomes OnConnected, OnDataIn, OnDisconnected, OnError and OnReadyToSend. IRexecEvents gets OnConnected, OnDisconnected, OnError and OnStderr, with OnStdout probably too. The core callers that invoke these interfaces need the same treatment, including the server-side callbacks that take an index, such as OnConnected. The error type's b() and c() accessors become GetCode() and GetDescription(), because the callers pass those values straight into the renamed callbacks. I also need to check every other implementer of these interfaces, since an explicit implementation that is missed fails to compile. In that sense the compiler is my safety net.

A subtle point is keeping the overload-to-name mapping exact. If I read a(byte[]) as OnSubOption instead of OnDataIn, it would compile and silently swap events. So I will cross-check each body against the event it invokes, rather than trust the old letter order. The method bodies, the early returns and the argument construction all stay exactly as they are.

Tests should raise each decoder notification and assert that exactly the matching Telnet event fires with the expected arguments. That covers OnDo versus OnDont and OnWill versus OnWont with distinct option codes, and OnDataIn versus OnSubOption with distinct byte arrays. A test should also confirm that a callback with no subscriber does nothing and does not throw.